The generated DTO byte conversions for HeroCreationData and its sibling messages pass an `isLittleEndian` argument that the serializer constructors probably do not accept, and their comments describe a big-endian setting that does not exist. They should build, and reading and writing should be described and configured the same way.

Today `DtoFromByteArray` builds a `BinaryReaderSerializer` with the named argument `isLittleEndian: false`, and `ToByteArray` does the same for `BinaryWriterSerializer`. The reader's constructor takes `(MemoryStream stream, bool useDeltaCompression)`, so that named argument cannot bind, and the writer probably has the same parameter, which still needs a look. The comments about big-endian byte order and byte-swapped numbers are misleading, because the flag actually controls delta compression, not endianness.

I will pass `useDeltaCompression: false` explicitly on both sides instead of relying on a default. That keeps the pairing between reader and writer visible, and the comments will say that the two must agree or the fields misalign. The same fix applies to the other generated DTO files, and the reader constructor is gaining a default of false. A test should round-trip a `HeroCreationDataDto` through `ToByteArray` and `DtoFromByteArray` and check that every field comes back unchanged.